When the test-complete step reports the None ready state, this assigned unit returns without closing the files left open in its working and source folders, but it does close them on KO. The cleanup should run on None instead, matching the other assigned units, so stale open files do not carry over.

Right now, after the ready-state check, any state other than Ok is returned. Only KO first calls CloseAllFilesInJalralorFolders with Me.Paths.WorkingFolder and Me.Paths.SourceFolder. If that close fails, its state is returned instead. The same KO test appears in the other assigned units (AU3x6713, AU3x8311, AU3x8412 and the rest), and all of them move to None together. So the state that is probably meant to mean "files may still be open" is None, not KO. I could widen the test to cover both states, but the aim is to fire on exactly the state the units agree on. For that reason I'm swapping the compared value and leaving the rest of the flow alone.

The comment above still says only a KO state closes the files, and it needs a look so it names None. A test should cover three cases. A None state triggers the close and then returns the original state. A failing close returns the close state instead. KO and the other non-Ok states return without closing anything.